Each level test repeats its own steps for shooting the last enemy with the slow-motion bullet and checking that the level completes. The copies have drifted apart: some check the player camera or the slow-motion time scale and others do not. All three levels should check the same finishing sequence.

Today Level2Tests aims at "Soldier(Clone)", taps Striker, checks that the Bullet is active, waits for Time.timeScale to reach 0.1, waits up to 5 seconds for LevelCompleteLayer, checks the soldier is gone and checks for zero Engine.Exceptions. Level1 also checks that PlayerCamera turns off and back on. Level3 skips both the camera and the time-scale checks. Because each level keeps its own copy, a gap in one of them goes unnoticed. I'll move the whole sequence into one helper in the Play class, taking the enemy name, so every level runs Level1's fuller version.

For Level2, this adds the camera-off check right after the tap and the camera-on check once slow motion starts. Level2 has to really switch the camera, or the test will rightly fail. The exception check moves inside the helper. The Level2 assertions on TotalEnemiesCreated and the Level3 unlock stay after the call, because only this level needs them.